The BBCatalog lookup (SelectFromBBCatalog), the catalog date helper (getModifiedFileDateTime) and the state they read are written out twice: once in SessionTransferLibrary and once in TransferLibrary. Each copy declares its own settings fields, timeout, error text and chunk properties. Every fix has to be made twice, and the copies can quietly drift apart. I want one implementation, with one set of these settings and properties, used by both classes. Callers must see the same public fields and properties and the same behaviour as today. Each class must keep writing errors to its own log and its own session info.

Right now this partial class has its own private SelectFromBBCatalog. It reads one BBCatalog row through OLE DB when DBType is 0, or through SQL Server when DBType is 1. It retries the two Access lock messages up to MDB_RETRY_COUNT times, sleeping MDB_DELAY between tries. It then fills BBCatIDStatus, TotalChunckTransferCount, TotalChunckCount and BBOrigName, but only when a row comes back. Alongside it sits getModifiedFileDateTime. That method clamps a file's write time to no earlier than 1 Jan 1900 11:59 AM. A time after 2108 is replaced with the current time. SQL Server gets the "MM/dd/yyyy h:mm:ss tt" format and Access gets the culture default. TransferLibrary carries the same fields: strNpLog, DBType, the SQL credentials, intCommandTimeOut, swTransDB, sTrans_DBError, the chunk counters and sBBOrigName. It also has the same properties, so the logic and its state are duplicated.

The cause is that the two classes have nothing in common to hang shared code on. I plan an abstract partial TransferLibraryBase that both derive from. It holds the shared settings, the chunk and status properties, IsSQLTempDatabase, the MDB retry constants, and the catalog and long-path methods. A static helper class would be the other obvious route. These methods read a lot of instance state and log through instance methods, though, so a helper would need that state passed in on every call. A base class fits better.

The main catch is logging and other per-class behaviour. A catalog error has to land in the log of the class that ran the lookup, not in a shared one. So the base declares protected abstract hooks, and here I answer each one with a one-line override. OwnWriteLogFile forwards to this class's three-argument WriteLogFile. OwnWriteBackupErrorinSessioninfo, OwnFormattedTimeFromMilliSecond, OwnAppendBS, OwnResetArchieveBit, OwnGetData_SQL and OwnDeleteRecordstoSQLDB forward the same way. The last few suggest the shared set probably covers more than these two methods, including the temp-database and long-path code. Each of those moves needs checking on its own.

Fields move carefully. The public ones (strNpLog, DBType, SQLServerName, SQLUserName, SQLPassword, swTransDB) stay public on the base, so outside code that assigns them should still compile. intCommandTimeOut and sTrans_DBError become protected, so this class can still set them. bIsSqlTempDatabase and sBBOrigName become private to the base and are reached through IsSQLTempDatabase and BBOrigName. Every direct use of them in this class's other partial files needs moving to the properties. The old code referred to SessionTransferLibrary.MDB_RETRY_COUNT and MDB_DELAY. I need to check whether this class still declares its own pair, which would hide the base constants. The base values are 5 and 1000, as TransferLibrary had, and this class's values should be checked to match. I also need to confirm that this class's declaration gets the base in its other part, or the overrides will not compile.

The behaviour has to stay the same. If no row comes back, the four catalog properties keep their earlier values. A non-numeric column throws into the final catch and leaves that field and the later ones unchanged. A connection is closed before every retry. Only "system resource exceeded", "unspecified error" and the lock text get written to session info. The date clamps and the per-DBType formats must also stay the same.

Tests should cover several things. A missing BBCatalog row leaves the properties untouched. Empty columns map to 0 or "". An Access lock message is retried no more than MDB_RETRY_COUNT times. getModifiedFileDateTime clamps early and late dates and formats by DBType. A catalog error raised from a SessionTransferLibrary instance shows up in its own log, and one from a TransferLibrary instance shows up in that class's log.